Changing the egg production system on a running (non-draft) production run finishes it twice instead of once. The replacement draft run also comes up without the production system that was just chosen. Switching systems mid-production should finish the current run exactly once and open a new draft that already carries the selected system.

In the property-changed handler, when the run's status is not null and not "draft", I call FinishingAndStartNewAsync. The model raises the notification twice for a single change: once for the system and once for its Id. After the first call, the current run is already finished, and the second notice sees status "finished", which is not "draft", so it finishes again. Widening the guard to skip both "draft" and "finished" stops the second pass. I prefer that to debouncing or tracking which property fired, because the run's status already tells me whether the work is done. I'll add a comment explaining the double notice.

Separately, the code that builds the new draft run sets the grader, locations and draft status but never sets EggProductionSystem. I'll look it up from EggProductionSystems by ProductionRunModel.EggProductionSystemId. I'll use FirstOrDefault so a missing Id gives null rather than throwing.

A test should change the system on an in-progress run, check that the finish logic runs once, and confirm the new draft carries the chosen system.